Many source files carry `using` directives for namespaces that are stale, dead or point into removed UI and engine layers. The wanted outcome is that each file imports only what it actually uses, so the project builds cleanly and its real dependencies are plain to read.

This file in LostEmpire.GameLogic imports a long tail of namespaces that nothing in it seems to need. These include LostEmpire.Boni, LostEmpire.Debug, comUI, and several Forms, NewForms and ComUI sub-namespaces such as ObjectLists, PlanetarySystemMap, Components and Language. A game-logic file reaching into form and UI namespaces also blurs the layering. Some of those namespaces may no longer exist, and then the file cannot compile. The fix is to drop the unused imports and keep the ones the code really uses: System, Collections.Generic, Globalization, ExcelLoader, Sound, Drawing, LoadSave, DataElements, Stories, GameLogic and Network. I am not moving any types.

The risk is a type the file still resolves through one of these namespaces. I need to check each removal against the file's body, and a clean build is the real test. Removing imports can also expose or settle name clashes. The same sweep in other files needs aliases such as `Window = LostEmpire.NewForms.Window`, so I should watch for ambiguity here as well. Any file that still needs a dropped namespace has to get a fully qualified name.